The double angle connection class refers to members of the shared enums under names that differ from the ones the other connection classes use. Among them are the flange position, section rotation angle, hole type and joint type. The spellings vary from class to class, so the connection code does not agree on one vocabulary. It probably does not build against the enum definitions either. The class should use the same canonical member names as its sibling connections. Its behaviour must not change: the same default values, the same conditions for activating the slot-direction inputs, and the same support position on the joint.

Right now this class names enum members its own way. The constructor sets BeamFlangePosition and SupportFlangePosition to BuiltUpIFlangePosition.Bottom and Rotation to SectionRotationAngle.ZeroDeg. IsActive compares the hole-type properties against HoleTypes.Oversized and HoleTypes.Slotted to decide whether a slot direction input applies. The joint-building code sets SupportPositionType to JointType.ColumnFlange. The sibling connection classes spell the same ideas differently: TopFlangePosition, TOP or Top for the flange, Zero or Deg_0 for rotation, STD or CIRCULARSTANDARDHOLE for standard holes, BOLTEDCONNECTION for bolted. Those siblings are moving to TopFlange, Angle_0, Standard and Bolted, so the enums are clearly being settled on one set of names. This class has to follow, or it will probably stop compiling.

I map each old name to its canonical counterpart by meaning, not by position. Bottom becomes BottomFlange, not TopFlange. This class deliberately defaults both flanges to the bottom, unlike the siblings, which default to the top. That choice has to survive the rename. ZeroDeg becomes Angle_0. Oversized becomes Oversize, while Slotted and ConnectionTypes.Bolted already match and stay as they are. ColumnFlange becomes BeamToColumnFlange. The comment next to it says the support leg always has one bolt column and the long side is never on the beam, and that still holds.

I could keep the old names alive as extra enum members or aliases so this file needs no edits. That would leave two spellings for the same value. It would also work against making the connection classes read the same, and duplicate enum values can confuse any switch or persistence code that maps names. Editing the references here is the cleaner route.

The IsActive cases need care. There are four hole-type checks: the beam plate bolts, case 73 for the beam side plate, case 81 for the support plate bolts, and case 83 for the support side plate. Each ORs the oversize and slotted comparisons and requires the matching bolted flag to equal ConnectionTypes.Bolted. Only the member name inside each comparison changes, not the grouping or the flag being tested. A slip here would silently hide or show the slot direction input. Cases 72 and 82 keep their plain bolted test, and case 74 still returns false.

Elsewhere, any persisted files or UI lists that store these members by name rather than by numeric value probably need a look. A saved "Oversized" or "ColumnFlange" string would no longer resolve. I also want to confirm that BeamToColumnFlange really means the same support position the old ColumnFlange did, and is not a differently scoped joint type.

A test should pin down four things. A freshly constructed connection must report BottomFlange for both flange positions and Angle_0 for rotation. For each of the four slot-direction IDs, IsActive must return true for Oversize and Slotted holes when bolted, and false for a standard hole or when the leg is not bolted. The joint built from the connection must carry BeamToColumnFlange as its support position, with AngleSupportNcol equal to 1 and ShortSideOnBeam false.